The behaviour panel for a selected object only picks up recorded behaviours named with a colon after the object's showName, such as "Lamp:Move". Objects like fuses name their variables with a dot or an underscore, for example "保5.R" or "Ball_x", so their variables never appear in the panel. The panel should list those variables too, and only the ones that belong to the selected object.

Right now the Load loop in _ProgramObjBLSetting_S skips any entry in LabProgram.BLs whose name has no ':'. For the rest it takes the text before the first ':' and compares it with labObj.showName. A name like "保5.R" has no colon, so it is skipped, and the fuse's panel comes up empty. I'll widen the owner prefix to end at the first ':', '.' or '_'. I'll keep the separators in one static char array and use IndexOfAny for both the skip check and the Substring bound. That way the two can't drift apart, and Substring can never get -1. I could chain several Contains and IndexOf calls instead, but that means picking the smallest index by hand, which is easy to get wrong.

Taking the first separator of any kind matters. A name like "Lamp:Move_x" still gives "Lamp". But a showName that itself has a '.' or '_' would now be cut short and no longer match. That's a regression risk I should keep in mind, though today's names probably don't do that. The test should add "保5.R", "保5.I" and "保6.R", select the object whose showName is "保5", and check that exactly two rows appear, in order, with those texts. That also shows "保6" is kept out.